The UI play tests each drive the game through their own helper class. Equipment, synthesis and gacha tests go through one, and quest tests go through another. Both do the same jobs: pressing a named button, answering a dialog, dumping the screen when a wait fails, and reading the log. The near-duplicate helpers drift apart, and a fix in one never reaches the other. I want every suite to use the one shared play helper for these steps. Each test should still pass and should assert only what actually happens on screen.

Today this equipment test class presses buttons with Equip.Tap, optionally with a predicate that picks among same-named buttons. It answers confirmation dialogs with Equip.Answer, passes Equip.Screen() as the failure message of every RunUntil assertion, and checks the log through Equip.Lines. At the same time it already leans on the shared Play class for IsOpen, DialogText, Edit, Field and Requests. So each test mixes two helper classes for the same kind of work. The quest tests have a third variant in QuestPlay, with its own Tap, Wait, Screen and a Requests property rather than a method. That split is the real problem. Three ways of tapping and reporting mean three places to fix when the input path or the screen dump changes.

The fix I'm making is to route all of it through Play. Play.Press takes the button name and the optional predicate, so the call sites keep their selectors unchanged, including the IsChildOf plate filter, the ScrollViewContent and equipment-id filter, the AliasName filter and the CallBackClass name filter. Play.Reply takes a dialog key and the button to press. Play.Screen and Play.Lines stand in for the Equip versions. I'm not turning Equip into a thin wrapper around Play. That would keep the duplicate names alive, and new tests would keep picking whichever class they saw first. Equip.Home and Equip.TapScreen stay where they are for now, since they are about setting up and dismissing scenes rather than the generic press, reply and report steps. Whether they belong in Play too still needs a look.

Moving the dialog answering into a shared helper forces me to be exact about which dialogs appear. In ChangingTheGenderPutsOnTheOtherGendersHeadOfTheFaceAndSendsIt the test changes face and then gender, yet it still answers CHARACTER_CHANGE_SAME_GENDER before SUBMIT_CHANGE_CHARA. A same-gender notice makes no sense once the gender has actually changed, so that reply should go. The test should go straight from ButtonCharaOK to the submit confirmation. The eye-only test keeps both replies, because there the gender stays the same. If Play.Reply insists the named dialog is really on screen, which it probably should, a stale expected dialog would now fail loudly instead of passing by accident.

Other suites move the same way. Synthesis tests switch their Kyoka, base and material picks to Press and their max-level and unselected-material dialogs to Reply. Gacha tests switch too. The present-count test there stops assuming the box starts empty and compares against the count read before the draw, which keeps it correct if the default fixture ever includes presents. Quest tests drop QuestPlay entirely in favour of Play.Home, Play.Press, Play.Wait, Play.Screen and Play.Requests(). Their separate QuestPlay.Party() call goes away, so the default fixture presumably supplies the party of three now, and that still needs confirming.

Edge cases I keep in mind are predicates that match several buttons, and a button that exists but is not yet pressable while a menu is animating in. Press has to keep whatever waiting the old Tap did, or tests like PickWeapon will race the change list opening. Screen must still produce a useful dump as a failure message, built before each assertion runs. Lines must still contain the api log lines the tests look for, such as the changeequipment result and the scene Gacha entry.

For verification, the existing tests are the spec. Equipping weapon 5 sends changeequipment and updates both cache and plate. Cost over shows COST_OVER without a request. The avatar changes send the right eye and face parameters, or nothing when left unchanged. The list shows 6, 5, 1, 2, 3 and then filters and sorts to 6, 5, 1 and 5, 6, 1. Those outcomes should hold unchanged under the shared helper. The gender test should now show that no same-gender dialog is expected in that flow.